The product repository and the related import/export and model code carry needless noise: temporaries used only once and explicit casts that the compiler already handles. Tidy this so the code reads more directly. Queries, lookups and import/export behaviour must stay exactly the same.

In the repository's company-filtered listing, I copy Guid.Empty into a local `guidEmpty` only to compare it once against `new Guid(companyID)`. Comparing against Guid.Empty directly means the same thing, and an all-zero id still skips the Company restriction. The companyID string is still parsed twice, as it is today, so nothing changes there. The name lookup casts the result of CollectionHelper.FirstOrDefault over `criteria.List<T>()` to Product. The generic helper probably already yields T, which should convert to the method's return type under the class's type constraint, so the cast adds nothing. I need to confirm this compiles. The first-or-null result stays the same.

The sibling files get the same treatment. I inline one-use Marshaller locals, the `Type type = GetType()` temporaries, and the redundant null and IEnumerable casts in ProductSerialized. I am deliberately not reworking the queries themselves. Existing tests should keep passing. They should pin down that an all-zero company id returns products of every company and that a missing name yields null.